The ad zone detail test for paging through the allowed zone types asks for the second page with a page number that probably doesn't match what the grid's paginator actually sends. It should send the request the paginator sends, so it checks real paging behaviour.

The test loads the ad zone detail page and checks that the first page of allowed types ends at ZoneType20 and does not include ZoneType21. It then posts to AllowedTypesGridGoToPage with startIdx=20, endIdx=39 and pageNumber=2, and expects ZoneType21. That index window is the second page. If the paginator numbers pages from zero, which looks likely, pageNumber=2 points one page beyond the window. The request then mixes two different pages, and the test pins a request the page's own script would never send. I still need to check what the paginator script posts for the ">" link.

I'll keep startIdx and endIdx as they are and change pageNumber to 1. That makes the request match the window, and probably matches what the grid sends when moving to its second page. The assertions stay the same: status OK, and ZoneType21 appears. I'm not switching to posting the paginator's own postback, as the blocking policy and credit pack tests in the other files do. A targeted correction keeps this test's explicit window.